In the customer tree, two different customers with the same surname and no first name end up under one node, so one customer's entries appear under another. Each customer should get its own node, while a customer's own node is still reused across its rows. Also, when saving a customer assignment or running the transaction-based update fails, nothing tells the user. The error should be shown.

While the tree is filled, FindNode(MainNode, s) looks for a direct child whose text equals the surname alone. If it finds one, that node is reused. Customers shown as "name, first name" never match, so each of their rows gets a fresh node. A customer without a first name, though, reuses whatever surname-only node already exists, even one that belongs to a different customer. I keep the lookup and also compare the found node's Tag, cast to CustomerID, with the current id s13. Only when both match do I reuse the node. Otherwise a new node is added the same way as now. This relies on every node in that tree carrying a CustomerID in Tag. If one has a null Tag, reading .Id throws, so I still need to check where Tag is set. A test should cover two customers with the same surname and no first name, which must give two nodes, and one customer with several rows, which must keep one node.

The empty catch blocks around the update that takes @KundenID and @TableID, and around the transaction block, hide failures. They now show ex.ToString() in a warning MessageBox, matching the other handlers. The finally blocks stay as they are: they close the connection, and the first one still rebuilds the tree even after a failure.